There is no way today to start a brand-new task file from scratch. A user who wants to author tasks has to import or open an existing file first. Creating an empty task file should add it to the project, open it in the task assistant pane, and turn the designer on so the user can start authoring at once.

The module can already load a task file through GetTaskAssistantViewModel().LoadTaskFile(taskFile, show). A sibling item class is gaining an EditView that opens an existing item and then sets IsDesignerEnabled. Nothing creates an empty file, though. I'll add a NewTaskFile method on the module. It builds a TaskAssistantFile with no source, gives it a fresh Guid formatted with "B", and titles it with the NewTaskItem resource string. It then adds the file to TaskAssistantModel with AddTaskFile, enables the designer, and opens it via OpenTaskItem. I won't route this through LoadTaskFile, which probably expects a file that already exists.

The Guid is stored as a string but OpenTaskItem takes a Guid, so I parse it back with TaskUtil.ParseGuid(...).Value. Another place compares CurrentTaskFile.Guid against a Guid directly, which probably breaks when the stored value is a string. That comparison should also go through ParseGuid. A test should check that the new file is in the model, that the designer is on, and that the opened item's Guid matches the new file's.